In the admin settings form, two things a user does with the mouse do not work. Clicking one of the small help icons (database, client folder, portal URL, tablet, smart phone and cloud folder) should pop up its explanatory tip beside the icon for five seconds. Today the tip does not reliably appear where it can be read. Also, choosing an integration type with the mouse should count as a user change, so the related fields reset and the form is marked changed. Today that choice can go unnoticed. Both should behave as a user clicking expects.

Each help icon's MouseClick handler sets sToolTipMessage and calls ToolTipHelp.Show with the message, the picture box and a 5000 ms duration. That overload gives no position, so the toolkit decides where the tip goes. It probably ties the tip to the pointer, which is sitting on the icon at the moment of the click. The user clicks the question mark and sees nothing useful. The client details icon on MainForm calls Show the same way, so the fault is not specific to this form.

The fix I want is to pass an explicit offset relative to the control. I will use the picture box's own Width and Height, so the tip opens at the icon's lower-right corner, clear of the pointer, and still lasts 5000 ms. I could compute a screen point from the mouse event arguments, or move the tip into a SetToolTip hover registration. The first adds arithmetic for no gain. The second changes the behaviour from click-to-show into hover-to-show. Using the control-relative overload keeps every handler a one-line change, and the messages and durations stay exactly as they are. I will make the same change in all six handlers here, and in the two MainForm calls for PictureBoxClientDetails, which use 10000 ms.

The second problem is cbxIntegrationType_MouseClick. Its comment explains that it sets a flag gating the integration-type change handler. That keeps programmatic selections such as ClearIntegrationType during setup from resetting fields or marking the form changed. But a ComboBox usually opens its drop-down on mouse down, and the click event may never reach the control. The selection then changes with the flag unset, and a genuine user choice is treated like a programmatic one. I will also wire the same handler to MouseDown, so whichever event the runtime delivers, the flag is set before the selection changes. Setting the flag from both events should be harmless if the handler only raises it, but I still need to read the handler body to confirm it does nothing that cannot run twice. A change made by keyboard alone still does not set the flag, as the comment already says. That stays as it is.

A related set of handlers in another part of Form1 has the same kind of gap. These are the CheckStateChanged handlers for CheckBoxUseSP, CheckBoxSPUseCustomRootFolder, CheckBoxUseSCM and CheckBoxInterwoven. They should also handle CheckedChanged, so ticks loaded from the config database enable their fields just as a click does. The comment near the usescm load claims iUse fields are never reset to 0. It no longer matches what the load code does and should go.

For tests, driving handlers by reflection cannot catch these faults, because the bug lies in which events the runtime actually delivers and where it draws the tip. A test helper should move the form on screen and click a real point of the control through the X pointer, then pump events for a moment. For a help icon, the test should assert that the tooltip's window is visible and carries the expected text.

For the integration combo, a test should show that a mouse selection sets the flag. For the settings round-trip, it should show that reloading with SharePoint, its custom root folder and Interwoven ticked enables TextBoxSPPassword, TextBoxUseSPCustomFolder and GroupBoxInterwoven.